The log file path is never actually applied. HandleException opens the exe configuration and computes a dated .xml path under the TechGenie common app data folder. It then sets that path on the flat file listener, but the change never lands in the configuration file. As a result, logging does not write to the intended dated file. The path should persist and take effect, and the success flag should mean that it did.

Today the code opens `config` through `OpenExeConfiguration(ConfigurationUserLevel.None)` but never uses it. It reads `LoggingSettings` from the static `ConfigurationManager.GetSection`, which returns the runtime, read-only cached section. It is not tied to `config`, so there is nothing to save, and setting `log_obj.FileName` only mutates an in-memory object. I'll read the section from `config` itself so the edit belongs to a savable configuration. Then I'll call `config.Save(ConfigurationSaveMode.Modified)` and `ConfigurationManager.RefreshSection("loggingConfiguration")` so later reads pick up the new file name. `m_isLogFilePathSet` moves to after the save, so a save failure falls into the catch and leaves the flag false. The comment should say so.

A test should check that the listener's file name, read from the exe configuration file rather than the cached section, matches the path the save writes. The test helper `ListenerFile` probably needs to read through `OpenExeConfiguration` for that reason. Tests for the formatter's declaration stripping change alongside, but they are separate from this fix.